The options screen's graphics-quality toggle is wired through fields called `creditButton` and `creditText`, even though it has nothing to do with credits. The misleading names make the option code and scene setup hard to follow. They should reflect that this control cycles the quality setting.

In the `Option` component, the serialized `creditButton` and `creditText` fields back the quality toggle. The click listener cycles `GameSetting.Quality` High → Medium → Low → High and writes the localized label into `creditText`. The startup path reads the saved `option_Quality` value and sets the same text. In `GameScene`, the scene builder assigns these fields by string name through `SceneKit.Set`. It passes the `quality` button and its child `Text`. The name is simply a leftover that no longer matches the behavior.

I'm renaming the fields, and the region labels around them, to `qualityButton` and `qualityText`. Because `SceneKit.Set` looks members up by string, the builder's strings have to change at the same time. If they don't, the assignment probably fails or leaves the fields null, which would break the toggle at runtime without any compile error. I should also check for any serialized scene or prefab data that still refers to the old field names.

A test should confirm that after the scene is built, both fields are non-null. It should also confirm that a click advances the quality setting and updates the label.